The code that loads the XGpioMapper entries for the board and the XGpioMapper constructor are harder to read than they need to be. They contain redundant conversions and vague local names. I want them simplified without any change in which pin mappers get built or how they behave.

Right now the constructor builds its pin mappers with a LINQ query. The query takes the XGpioMapper elements in the XGpioMapper.xsd namespace from `PinMappersElement`. It calls `AsEnumerable()` on them even though `Elements(...)` already returns a sequence. It then passes `Ports as IEnumerable<IPort>` into each `XGpioMapper`. `Ports` probably already converts implicitly to `IEnumerable<IPort>`, so the `as` cast adds nothing. It also carries a risk: if the types ever stopped matching, the cast would quietly yield null. Passing `Ports` directly turns that case into a compile error instead. I'm dropping both. I'm keeping the query form rather than rewriting it, because the aim is readability, not restructuring.

In `XGpioMapper` I'm renaming `refElements` and `mapElements` to `hardwareRefElement` and `gpioMapsElement`. Each one holds a single element, not a collection. The behaviour stays the same. A missing PinMappers element still throws, a missing HardwareRef still throws a NullReferenceException, and a missing GpioMaps still gives an empty map list. A test should confirm that a sample hardware description still produces the same mappers, with the same hardware references and pin groups.